Some edits on a frame are never counted as changes. The LabelCloud generation's name, for example, is changed without going through any registered editor, so the frame still reports nothing changed and the user is not prompted to save it. Such frames need a way to mark themselves changed, and accepting, cancelling or loading another record must clear that mark. The frame's global object should also be the Selvirio one rather than the Furious one.

Today HasChanged simply returns the private hasChanged field. That field is cleared in three places: after the row's EndEdit, after CancelEdit, and when a new Current object is loaded. Because it is private, a subclass whose change bypasses the editors cannot raise it. Making hasChanged itself protected would mix editor-driven tracking with this other case. Overriding the virtual HasChanged in the subclass would leave that subclass to find and hook every reset point. So I am adding a second protected flag that HasChanged ORs in, and clearing it alongside hasChanged at all three points. Nothing goes into ModifiedValues for this kind of change, so the frame that sets the flag probably has to write its own value into the record itself. That frame needs a look.

GlobalObject moves to Selvirio.Common.Global. ContainerAdapter keeps reading from Furious.Common.Global.Instance directly, since the container adapter still comes from there. The code that resolved the db access through GlobalObject.ContainerAdapter switches to the ContainerAdapter property. Any other caller of GlobalObject that relies on a Furious-only member still needs checking. A test should pin down three things. Setting the flag alone makes HasChanged true even when ModifiedValues is empty. The accept path, the cancel path and assigning a new current object each bring HasChanged back to false. Editor-driven changes still report as before.